In ColorTap the score does not run as a proper total. A new round does not visibly start from zero, points from correct taps do not add up, and the high score is never tracked. The on-screen score and the score sent at game over should agree.

Right now `Init` in the score controller is empty, so starting or restarting a round resets nothing. `UpdateCurrentAndHighScore` copies `GetScore()` into `currentScore` and writes it to `scoreTxt`, but nothing feeds points in from outside, and `highScore` is never updated there. I plan to keep the running total in `GameManager.Instance.TotalScore`, since the manager's game-over path and the platform message handler reach the game through that shared instance. `Init` sets the total to 0 and refreshes the label. A new `AddScore(long)` adds to the total and refreshes. `UpdateCurrentAndHighScore` reads the total and raises `highScore` with `Mathf.Max`.

The manager's game-over path reads `scoreCtrl.CurrentScore`, so I expose it as `CurrentScore`, which returns `GetScore()`. I still need to check that `GetScore()` returns the same value as `TotalScore`; otherwise the label and the game-over score could disagree. The cast from long to int could overflow for huge values, but per-question points should be small.

Tests should pin down three things. After a round starts, the score text reads "0". After answers, it shows the accumulated sum. A restart from the platform resets it to 0. The game-over screen and the `EndGame` message should carry that same total.